Several test classes repeat the same two-step gesture: move the mouse to a point with a frame, then click there. They do this because the editor only finds what is under the mouse while drawing. Each test writes it differently. Some have a private static helper (ClickPart in the bones tests, ClickAt in the bbox tests), and others spell out Frame then Click inline. I want one shared way to "hover then click" on the test game that every test uses, so the reason lives in one place and new tests don't copy it again.

Right now the bones tests define a static ClickPart(TestGame, x, y) that calls g.Frame(x, y) and then g.Click(x, y). Its comment says hovering comes first because the editor finds the part under the mouse while drawing. The bbox tests have a matching ClickAt, and other tests call Frame and Click back to back for menus, Set Parent, Add/Remove, and the exit dialog. The behaviour is the same everywhere. It is only written out again and again, and the reason for it is explained in one helper's comment.

The place for this is TestGame itself, next to Click and Press. I'll add an instance method HoverClick(x, y) that calls Frame then Click, and move the explanation into its doc comment. A static helper in some shared test class would work too, but the other input helpers are instance methods on TestGame, so a method there reads like the rest: g.HoverClick(50, 95). I'll keep the order exactly Frame then Click. Swapping it would break the hover-based lookup the tests depend on.

Then I delete ClickPart and ClickAt and switch their callers. In the bones tests that covers the bone-building test, the connection-mapper test, and the MAX_CHILDREN test. I also change the inline Frame/Click pairs in the other files. Plain g.Click calls with no Frame before them stay as they are. That includes the second click on the hand in the Set Parent test, the background clicks at (600, 500), and the tools-button click at (1030, 660). Adding a hover to those could change what they test. Trailing comments such as "Tools" or "ADD NEXT KEY" stay on the new calls.

This is a refactor of test code only, so no new test is needed. The existing assertions are the check: parent links, child lists, num_children staying at MAX_CHILDREN, and input_action after several steps. They should all pass unchanged. If any fails, it means a call was turned into a HoverClick where it had been a bare Click, or the other way round.